The NegativeLag criterion cannot be used like the others. It does not declare itself as an ISPACriteria. It still computes over MS Project interop tasks and a Project object, and it reports marked tasks as integer IDs. Its score type value also does not fit the current ScoreType names. It should run on the same abstract task list and project information as the other criteria, so the engine can load and run it alongside them.

Right now NegativeLag is a plain class. Its PerformCalculation takes an MSProject.Project and a List<MSProject.Task>, and it keeps markedTasks as a List<int>. CriteriaScoreType returns ScoreType.NUMBER. Sibling criteria such as HaveCircularPath, Variance and TaskStartFinishedState are moving to a shared ISPACriteria contract. That contract uses PerformCalculation(List<IBelrovelTask>, ProjectInformation), string-keyed marked tasks, and a ScoreType.TaskCount value. NegativeLag has to match that signature, or it won't satisfy the interface and won't compile against it. I'll implement ISPACriteria, add using SAL, and change the loop to iterate IBelrovelTask. I'm changing the signature rather than adding a parallel overload, because an overload would leave a second code path tied to interop.

markedTasks becomes List<string>, and GetMarkedTasks changes with it. Whatever the loop appends has to produce strings now, so the body needs a look to make sure it marks by the task's identifier and no longer pushes ints. The CriteriaUtils calls inside the loop also probably need IBelrovelTask-accepting versions. The loop already skips null tasks. A test should feed tasks that carry negative-lag predecessors and check three things: the match and total counts, that the marked IDs come back as strings, and that a second run resets the state.